There is no test confirming that changing an SfTabbedFormControl's TabPrimitiveMode from DropDown to DropDown plus NextPage leaves the inner tab strip with exactly those two navigation buttons, in order, with none lost or duplicated. A regression test should pin this down.

SfTabbedFormControl hosts a single TabControlAdv. Its TabPrimitiveMode setting decides which navigation primitives end up in that inner control's TabPrimitivesHost.TabPrimitives. Setting the mode again with a flag that was already present is an easy place for things to go wrong. An implementation that only adds primitives for the flags could duplicate the DropDown entry. One that clears the collection and rebuilds it could drop the entry or change the order. I have not yet checked how the setter handles this, so I want a test that states the expected result directly.

The test creates the control, finds the inner TabControlAdv through Controls.OfType(...).Single(), sets the mode to DropDown, and then sets it to DropDown | NextPage. It then joins the Type of every primitive into one string and asserts that the string is exactly "DropDown NextPage". Comparing the whole sequence at once catches duplicates, missing entries and reordering in one assertion. I leave the control's setter untouched, because this change only adds coverage.